When a registered secret, such as a player name, appears inside an e-mail address, the cleaner replaces only that part. The rest of the address stays in the report, for example the domain next to a placeholder, so half an address leaks. E-mail addresses in cleaned text should come out fully masked as `<email>`, even when they contain a known secret. Reports should never carry a partial address.

Right now Clean sorts a copy of the registered secrets longest first and replaces each one with its own placeholder. After that it runs the platform patterns and only then the Email regex, followed by the path patterns. The order is the cause. If a secret sits inside an address, say a player name as the local part, the secret pass rewrites that piece first. The text left behind, with a placeholder inside it, probably no longer matches Email, so the domain and whatever else surrounds it survive into the report.

The fix is to mask e-mail addresses first, before any secret replacement. I could try to keep the order and widen the Email pattern to accept placeholders, but that ties the regex to every placeholder format and still leaves parts uncovered. Masking the whole address up front is simpler, and it matches the intent that an address is sensitive as a unit. One trade-off is that a secret inside an address then shows up as `<email>` and not as its own placeholder. That is acceptable, and it is what the report should show. The platform and path patterns keep their order after the secrets. The class header comment and the Clean summary should say that e-mails are masked whole before the two stages.

A test should put an address into a report section next to other masked content and assert that `<email>` appears in the cleaned output. The existing report test can gain a "mail …@example.org" suffix and an expectation of ", mail <email>". A focused test with a registered secret as the local part of an address would pin down the leak itself.